Several prediction rules in Prediction, Prediction2, Prediction3 and BBSP.Prediction quietly skip cases they should handle. A GG pair in the last two residues is never marked as Loop. The AP-E/H/S/G/N rule checks the wrong loop positions. An S-H block that starts at position 0 is ignored by Blocchi. An SL block that chooses Loop probably does not pull its H subgroups along. When MySQL is unreachable, the code logs the connection error and then fails later with an unrelated error. I want these fixed across all predictor variants, and I want the connection failure itself to surface as the error.

The Palindrome routines scan the sequence for pairs such as GG with a loop bound of `proteina.Length - 2`. Index k looks at k and k+1, so the last legal k is Length-2. The current bound never reaches that index, and a GG at the very end goes unmarked. The AP rule means to ask whether any of the three positions k-2, k-1 and k is outside a loop. Instead it tests `Loop[k]` twice and never reads `Loop[k-2]`. Both are small slips, and the fix is to widen the bound to Length-1 and to read k-2. I want one test per variant that hits both at once. "KKKAPEKGG" has APE at index 3 and GG in the final two slots, and its loop states put "O" only at index 1, which is k-2 for the A. The expected mask then shows both rules firing: Loop at APE and at the trailing GG, with nothing in between.

In Blocchi, `inizio` and `fine` use 0 as the "no block found" sentinel. A block whose first index really is 0 therefore looks like no block, and its predictions are never written. The clean fix is -1 as the sentinel in every S-H, S-L, H-L and S-H-L branch, because 0 is a valid index. Guarding position 0 separately would leave the confusion in place. The existing test builds S-H and S-H-L blocks from index 1. I am turning it into triples of strand, helix and loop strings and adding a case where S and H begin at 0. The assertion derives its window from where S first appears. Predic is written at j+2, so it skips 2+inizio and takes 8-inizio cells. The older cases keep their window of 3 through 9, and the new one must cover 2 through 9.

I still need to look at whether `fine - inizio == 2` and similar arithmetic elsewhere behave the same with the -1 sentinel when no block is found. Both values now start at -1 instead of 0, so their difference is still 0. The branches in BBSP and in each Prediction class need the same edit, so I will check every copy.

For the block-scoring routines, the existing test checks only that subgroups agree with the block for SH, SL and HL. I am adding a case where PunteggioSL, in Prediction and BBSP.Prediction only, picks Loop for the block. The H subgroups must then be compared against Loop, not a hard-coded state, so position 2 is "Loop" and the "x=x" pattern holds. Prediction2 and 3 also weigh pairs, so a triple-only sequence does not predict their outcome reliably, and I leave them out.

For the database, the connection code catches the exception from `cnn.Open()`, prints it and carries on. The first command then fails on a closed connection, which hides the real cause. I will rethrow after logging and put the connection under `using` so it is disposed either way. That is done in Patterns. Stampa.DataBase and the PunteggioSH methods probably need the same treatment, and I still have to check each of them. The test points both settings objects at port 1 and asserts MySqlException from each entry point. This separates the real connection error from an InvalidOperationException raised by a command on a closed connection.

That test mutates shared settings, so it must restore the original connection strings in a finally block. Otherwise later tests that hit the database would inherit the broken port. I am also adding the MySqlClient import for the exception type.